The CodeSpy and language-model browser tests check little beyond POU names. They do not cover the memory layout of compiled code and global variables, the memory-segment statistics, how the view refreshes after a build or after the project is closed and reloaded, the browser's cross-reference and callstack features, or the comparison against an older build's compile info. Their setup also still tells the CodeSpy event listener that all system instances are available, though the host's instances now finish their set-up when they are created. The setup should match the host, and these behaviours should be tested.

The lazy CodeSpy event listener fetches the system instance and then calls OnAllSystemInstancesAvailable on it by hand, copying an older host start-up. The host's system instances now finish their set-up as soon as they are created, and the other test classes are dropping the same manual call. If I keep it here, the listener would probably be initialised twice and subscribe to events twice, so a refresh test could pass or fail for the wrong reason. I reduce the lazy to just getting the instance. That is the first thing the new event-listener tests depend on.

The existing tests prove too little. The sorted-signatures test compares only the sorted names "FB_Motor" and "PLC_PRG", and the statistics test looks only at the POU count. I add a GVL with one INT, nCount, to the project. The code table can then be checked by address and size: GVL at 0x0, FB_Motor at 0x100, PLC_PRG at 0x200, each 256 bytes. The variable table should show nCount at offset 0 in the data area with size 2. In the details view, the statistics line moves from 2 to 3 POUs, the segment table should show a Code row of 768 and a Data row of 2, and the segment-size box should read "2". I format each row by joining a fixed set of columns, so one mismatch shows the whole row.

For the listener I test two paths. The first adds FB_Valve while the view is open, checks that it is absent, runs the build command, and expects the node to appear. The second raises project closing and expects the tree to empty. It then finishes loading the project and expects the tree to stay empty at first, because the refill waits for an idle pass after the libraries are loaded. FinishLoadProject goes in a finally block so a failed assertion cannot leave the host half-closed for later tests. To get idle passes I run a modal form with a timer that closes it once the PLC_PRG node is back, or after ten seconds, so the test cannot hang.

The compare test now edits the kept compile info so PLC_PRG's CodeSize is 0x80, half its current size. This gives a changed POU besides the missing FB_Valve. I expect one aggregated row of 384, 768, 384 and 100, and one changed row for PLC_PRG with 128, 256 and 128. I read the aggregated row as the old total, the new total, the growth and a percentage, but the column meanings are worth confirming. Opening the changed-signature dialog should show PLC_PRG in both the left and right text areas, and the dialog is closed in a finally block.

For the language-model browser I add two tests. Cross references: I select the Counter POU, open its text view, put the caret inside bRun and use the first context-menu item. The cross-reference panel should show Counter as the declaration and list Counter among its users. CrossReferenceRows reads only _ttvCrossReferences today, so I give it the tree-view field name as a parameter, with the old name as the default so existing callers keep working. Callstack: the dialog is modal, so a timer fills it in while it is open. It picks Device.Application, commits the selection through its handler, sets the area start to 0x10000, adds address 0x10110 and closes. The callstack node should then name the second POU of the compile context with an offset the test expects to read as 10.

The timers and forms are the delicate part. Each modal wait has an exit condition or a close in a finally block. The callstack timer is disposed even if the menu click throws. The frame the cross-reference test sets on the engine is reset to null afterwards.